Many accessor methods in this class are padded with a local variable that is assigned a fixed value and returned on the next line. The string-returning ones assign string.Empty to sDataItem. The count-returning ones assign 1 to nTotalInstances, and several have stray blank lines around it. The variable adds nothing, makes the methods look as if real data gathering is missing, and clutters reviews. Every one of these methods should return its constant directly, while the value each returns and the surrounding try/catch handling stay exactly as they are.

Each of these methods has the same body. Inside a try block it declares a local, either sDataItem set to string.Empty or nTotalInstances of type long set to 1, sometimes with blank lines after it, and then returns that local. The catch blocks, some catching System.Exception ex and others Exception ex or Exception exx, handle failures in ways I am not touching. The local is never read or changed between assignment and return, so it is pure noise. The blank gaps in some methods also suggest logic that was never written.

The fix is to return the constant itself, string.Empty or 1, and drop the local. I am deliberately not restructuring further. Removing the try/catch would be tempting, because returning a constant cannot realistically throw, but the catch blocks may log or report in a way other code or conventions expect, so I leave them alone. I also keep the methods' signatures as they are. For the numeric ones, returning the literal 1 from a method declared to return long converts implicitly, so the value and type callers see do not change. I will check that every touched method really is declared long. Returning a plain int literal where the declared type is long is fine, but it would matter if any of them had an unusual return type.

There are no behavioural edge cases. string.Empty is the same instance either way, and 1 widened to long equals the old local. The only risk is editing the wrong method or a method whose local is actually used later, so I will confirm that each edited body contained nothing but the declaration and the return. Nothing else in the project should need changes, since no signatures or names visible to callers move.

An existing test, or a small new one, should pin down that each affected string method returns an empty string and each count method returns 1. That guards against any accidental change in value from this cleanup. Beyond that, building the project without new warnings is the main check.